The worker test's program folder should not depend on the test finding the source tree. Today it walks up from the test's base directory looking for the client application's project folder to fetch the local database schema, and it fails wherever that layout is absent. The test should build the program folder only from what sits beside the test assembly, including the schema file.

Right now the PKTestingWorkerTests setup copies every .dll, .exe and .dll.config from AppDomain.CurrentDomain.BaseDirectory into a temp folder. Then, for LocalDatabase.sql, it climbs parent directories until it finds 008_ZALDETIAParadigmPlusClientApplic. That has two weaknesses. The loop keeps going up until it hits a null Parent if the checkout isn't above the run location. And BaseDirectory is not always where the test assembly lives, since a runner may host or shadow-copy it. The schema is meant to ship beside the program anyway, so the folder should mirror the build output. I'll take the directory from Path.GetDirectoryName(typeof(PKTestingWorkerTests).Assembly.Location) and add .sql to the extensions copied, so LocalDatabase.sql comes along with the binaries.

This only works if the build actually copies the .sql file into the test output. That needs a check in the test project's item settings. The SylaTro test gets the same treatment. A test run should show that clsApplicationObject finds and applies the schema from the copied folder. It should also fail clearly if the schema is missing, rather than walking past the filesystem root.